The memory control's code is hard to follow. In the chart scroll handler, the local holding the visible range's minimum is named as the maximum, and the other way round, so the zoom logic reads as if it compares the wrong ends. There is also a leftover designer name for the "reset tiles" menu button, a doubled-word constant name, and an unneeded cast. The names should say what they hold, with no change in behaviour.

In chartSensorValue_Scroll, diagramVisualRangeMaxValue is read from e.NewXRange.MinValue and diagramVisualRangeMinValue from e.NewXRange.MaxValue. Every later use is also swapped, so the logic works. _mainChartTimeRange ends up as the new max minus the new min. The first check compares the real visible minimum with WholeRange.MinValue (within 1 second clears _mainChartManualZoom). The else-if compares the real visible maximum with WholeRange.MaxValue (more than 1 second away sets it). The code is right but misleading: a reader would "fix" it by swapping one side and break the zoom detection.

So I only rename. Each local takes the value its name says, the subtraction becomes max minus min, and each check uses the matching name. I must keep the pairings exactly as they are (visible min with whole min, visible max with whole max) and the thresholds, <= 1 and > 1. Then behaviour stays the same and only the names change. A test, or a careful manual check, should confirm three cases: scrolling back to the left edge turns manual zoom off, scrolling away from the right edge turns it on, and the stored time range stays positive.

In the same pass I rename barButtonItem1 to barBtnResetTiles, along with its ItemClick handler. The designer wiring for the click event needs to follow, so I still have to check it. I also fix _memoryItemNameNameUncommitted and any uses of it. In InitializeInstalledMemory I drop the (ulong) cast, which probably means GetPhysicallyInstalledSystemMemory now returns ulong. I need to check the service's signature. If it is unsigned, the <= 0 guard only catches zero.